Today the map UI tests can only check whether the selection layer colours a given map point. New tests, for boundary layers after the database is reopened and for symbology-driven boundary layers, need the same check for any layer. Without it, they cannot confirm that features actually render, beyond existing in the layer's feature list.

Right now the selection tests have a private Highlighted helper. Inside the host's Ui call it creates a bitmap the size of the map and begins a GdiPlusGeoCanvas on it with the map's current extent and unit. It draws MapToolSelectorBase.MapSelectionLayer, ends drawing, converts the world point to screen coordinates with ExtentHelper.ToScreenCoordinate, and checks that the pixel's alpha is above zero. Nothing in that logic is specific to selection except which layer gets drawn. I'd rather not copy it into the flooding and boundary tests, so I'll move it onto the host fixture next to Ui and Near, as a Drawn method that takes the layer and the map coordinates.

The layer comes in as a Func<Layer> and not as a Layer. That way it is resolved on the UI thread, inside Ui. Callers like Flooding.GridBoundary2DLayer or boundaries.GetTargetLayer(name) probably have to be read there, and they may change after a reopen. Highlighted then shrinks to one call to Drawn. The new callers still need a check: grid and mesh polygon boundaries after Reopen, and boundary inflow and rainfall layers drawn with the symbology module's symbols. A pixel landing just off the canvas edge would throw, so callers should pick points inside the extent.